After the merge step, the mesh combiner's code is cluttered and confusing. It fetches components through `transform` when the component itself can do that, builds vectors by hand when Unity constants exist, and keeps a throwaway temporary variable. One comment also points to a hard-coded line number, which goes stale whenever the file changes. Clean this up without changing behaviour, so the file is easier to read and maintain.

After merging, the combiner assigns a new Mesh to its MeshFilter and calls CombineMeshes on it. It reactivates its own GameObject and resets the local transform to unit scale, zero position and zero rotation. Several spots are noisier than they need to be. `transform.GetComponent` and `transform.gameObject` go through the transform even though a MonoBehaviour exposes `GetComponent` and `gameObject` directly. The scale is written out as `new Vector3(1, 1, 1)` instead of `Vector3.one`. The euler reset goes through a local `org` that exists only to hold `Vector3.zero`. The comment above the `M == 0` branch says "line 57 reactivates it", and that reference breaks as soon as lines move, so I'll say instead that the object is activated again after the loop.

Each of these edits keeps the same result: the same component lookup, the same values and the same activation order. I'm keeping the cast-based `GetComponent(typeof(MeshFilter))` form so the style stays consistent with the rest of the file. I'm not merging the two lookups into one, because this is meant to be a pure readability pass. A quick check should confirm that the combined mesh, the material restore and the transform reset behave as before.